Loading an older offline race save for a stock track, one that has no custom track stored, makes the track resolver hand back nothing instead of a track. The race then has no geometry. Such saves should resolve to the stock track layout like any other.

`Resolve` starts with an early return of `state.customTrack`. One branch of that check applies when `state.track>=0`, the save is not online, and `trackWidthVersion<=0`. That branch never looks at whether `customTrack` exists, so a legacy offline save without one returns null. The stock fallback below it never runs, and callers probably fail wherever they read the definition. The other branch already checks for null and needs at least four points, so only the legacy branch is at fault.

The smallest fix is to require `state.customTrack!=null` in the legacy branch as well. Such saves then fall through. When `trackGeometryVersion>=1`, they build stock geometry from the catalog entry matching `state.track` and cache it in `state.customTrack`. Saves below that geometry version go on to whatever comes next in the method, which still needs a look. Adding null guards in every caller would spread the problem around, so the fix belongs here. A test should build an offline save with track 3, width version 0, a null custom track and geometry version 1. It should assert that a non-null stock definition comes back and is stored on the state.